Several test classes each find the project's root folder (the one holding stubs/) on their own, by climbing up from the test build's folder. Each uses a slightly different marker. The tests should share one way to find that root, so that every stub script and config file under stubs/ is found the same way.

Right now BarraTests has its own static Raiz, filled by BuscarRaiz. That method walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a stubs/requisiciones folder. The ServicioImpresion constructor repeats the same loop but checks for the printserver.py file. The two checks differ, yet both aim at the same folder. I'll move this into the shared helper class Ui as a static Raiz property. It will stop at the first ancestor that contains a stubs directory. Checking only for stubs is enough because every caller joins its own subpath onto that root. A property is computed on each access, but the walk is cheap, so I'm not caching it. That means the helper file needs System.IO.

One edge case carries over from the old code. If no ancestor has stubs, Path.GetDirectoryName eventually returns null, and the loop then probably fails with an exception instead of a clear message. That is no worse than before. BarraTests then uses Ui.Raiz in Avisar and Escuchando, and its private copy goes away. ServicioImpresion drops its loop. The existing tests that start requisiciones.py and printserver.py and set the asound.conf path will then find the scripts through the shared root.